Several page and screen tests read the text of the host's selected document the same long way. That is the label on the selected tab, shown when no part displays the document. One test class keeps its own private helper for it, and others repeat the whole expression inline. This duplication makes the assertions noisy and easy to drift apart. One shared way to read it is wanted.

Today this test asserts the community login URL by reading host.Documents.SelectedTab.Controls.OfType<Label>().Single().Text directly. The FNsViewTests class has a private static Shown(HostForm) that does exactly this. The screen test about 报价 repeats the same expression inline. Each copy is a separate place to fix if the way a terminal-owned view shows its document ever changes. I could make each class call FNsViewTests' helper, but it is private and belongs to one test class. Moving it to the shared Ui helper class, next to the other lookup helpers there, fits better.

So the helper moves to Ui as a public static Shown, FNsViewTests loses its private copy, and the other callers switch over. This test calls it qualified as Ui.Shown(host). The screen test calls a bare Shown(host), so that file probably needs a static import of Ui or a qualifier, which I still need to check. Behaviour stays the same, and Single() still fails if the tab holds no Label or more than one. The existing assertions, including the exact escaped URL expected here, pin down that nothing changed.